When a player quits a match from the pause menu, the confirmation that appears should say what quitting means. The test should show that it reads "Forfeit this match? It ends without results and you go back to the main menu." It should also still show that confirming returns to the main menu with no game left.

The quit test today runs the pause menu's quit in one step: it presses OnQuitPressed, taps YesButton and waits. It then checks that the menus are back to MainMenu and that GameController has no game. It never looks at the dialog between those two actions. So a confirmation with the wrong wording, or one that states no consequence, would pass unnoticed. I want to stop after "press OnQuitPressed" and "wait 1" and assert that play.Screen contains the exact forfeit text. Only then should the test tap YesButton and wait 2.

The full sentence is what matters, because it promises that the match ends without results and that the player lands on the main menu. The existing checks on the menus, the null game and the log still confirm that the promise holds. The dialog's text itself probably also needs setting elsewhere, and that still needs a look.